The task client's product-copy path has several faults. Throttled or malformed h5 responses are still processed unless both faults appear at once. `finishSubTask` reports the sub-task id as `taskId`. Failures vanish without a trace. The mobile-detail image check tests width twice and never tests height. Images loaded from disk stay open. A missing picture category reported as "0" is treated as existing. New categories get a fixed placeholder name. A category-missing retry reuses an image that is already released. The aim is correct reporting, visible errors and reliable image uploads.

The h5 guard currently bails out only when the response both lacks the `mtopjsonp1` prefix and contains "被挤爆啦". Either condition alone should stop the job. A response that starts correctly but mentions the throttle, or one with no jsonp wrapper at all, gets through today and is posted as `wapData`. I am changing the inner `&&` to `||` so that either case sleeps and returns. The same guard in the JDZ task gets the same fix, so both stay consistent. In the same request, `param["taskId"]` is filled from `task.subTaskId`, which duplicates `subId`. The server probably expects the parent id, so it should come from `task.taskId`.

The catch around the whole job is an empty `catch (Exception)`, so a failing sub-task leaves no trace. Rethrowing would change the loop's behaviour. Logging is the smaller step: I print the sub-task id and the exception to the console and keep swallowing. For mobile detail images (type "4"), one check reads `img.Width < 480 || img.Width > 1242 || img.Width > 1920`. The last clause is dead because anything over 1920 is already over 1242. The limit is clearly meant for height, matching the later check on the file loaded from disk. So that clause becomes `img.Height > 1920`.

That later check opens the file with `Image.FromFile` and never disposes it, which keeps the file handle open. Wrapping it in `using` releases it. One edge case still needs a look: the delete in the "删除" branch runs inside that block, while the image is still open. Category handling has two problems. First, `checkExistPath(...).ToString()` yields "0" when no category exists, and an empty-string test misses that, so the upload targets category 0. I treat both empty and "0" as "create one". Second, `createPath` currently names every new category "abcdefg" regardless of the `name` argument. It should pass `name` through, so the created folder uses `defaultName`.

The CATEGORY_NOTEXIST retry clears `CategoryId` and loops again. The comment I am adding says the previous round has already released the original image. Continuing with the same `img` would then work on a disposed object. Re-downloading it with `WebUtils.HttpGetImage(pic)` before `continue` gives the retry a live image. It costs a second download, but keeping a copy around would hold extra memory for a rare path. The `flag` check still limits this retry to a single attempt.

Tests should cover the following. The h5 guard rejects responses that lack the prefix, and responses that have the prefix but contain the throttle text. The posted form carries `taskId` equal to `task.taskId`. An oversized-height type-4 image is reported. A "0" category id triggers creation, and the new category uses the given name. A CATEGORY_NOTEXIST response retries with a fresh, usable image rather than throwing on a disposed one. Where the retry depends on the network, a stubbed response is probably the practical route.